In ShowDropItem, the incoming DropPosition is copied into a local named temp, and every retry path passes that copy back into the method. The copy adds nothing, since Vector2 is a value type and DropPosition is never reassigned. The name also hides what is being passed. The method should read plainly and pass its own parameter on each retry. Drop chance, item selection and drop position must behave exactly as they do today.

Right now ShowDropItem copies DropPosition into a local Vector2 called temp at the very top. It then rolls UnityEngine.Random.value against the drop chance and branches on an item id. Whenever a type is rejected, and in the final else, it calls itself again with temp. DropPosition is a Vector2, which is a struct passed by value, and nothing in the method assigns to it. So temp always holds the same value as the parameter. The local is pure noise, and it makes a reader wonder whether the position is meant to change between recursive calls.

I'll delete the local and pass DropPosition directly in every recursive call, including each id branch's else and the trailing else. I considered keeping the copy under a clearer name, but that would keep the misleading hint that the value needs protecting. The recursion keeps its fresh chance roll, as the existing comment says, so drop rates are unchanged. Elsewhere in the same effort, generic names like temp and thePict are becoming texture and photos in the image-download code. This edit is the same kind of readability cleanup. A check should confirm that a retry after a rejected type still spawns at the original position, and that the method still compiles with no leftover reference to temp.